The enums this calculation service relies on now use different member names. The input option for the assembling girder is now GirderDistance or SlabWidthAndGirderCount, the "no fatigue" loading case is None, and the girder directions are along and across. The service that builds the left and right calculation sides still uses the old names, so the project no longer builds. It has to speak the new vocabulary and keep the same behaviour: the same girder spacing, the same fatigue sides skipped, and the same direction for each load area.

This service turns an IPosition and its load areas into calculation sides. SetLatticeGirderModel sets the serviceability input option to a default. It then fills sG from the position with a switch on AssemblingGirderInput. For the girder-count option it divides SlabWidth in mm by AssemblingGirderCount. For the distance option it takes AssemblingGirderDistance in mm. The four side builders (left and right, normal and fatigue) each clone the lattice girder model. Each sets LatticeGirderDirection on both the serviceability part and the against-shear part from ShearLoadAcrossToLatticeGirderLengthways. The fatigue builders return null when IsFatigue is off or the loading case is the "none" value, and the pairing code adds each fatigue side's first load item to the other side under the inverse of that same check.

All of this refers to enum members that have been renamed. ELatticeGriderServiceabilityInputOption now has GirderDistance and SlabWidthAndGirderCount, the fatigue loading case's no-fatigue value is None, and ELatticeGirderDirection has along and across. The calculation code already uses across where it checks the serviceability direction, and other enums there, such as notices and girder types, were renamed in the same sweep. So the work here is to map each old member to its new name so that every switch arm, guard and ternary keeps its meaning. The mapping is: sG becomes GirderDistance, NumberOfGirders becomes SlabWidthAndGirderCount, Static becomes None, Transverse becomes across, and Longitudinal becomes along.

I could try to keep the old names alive as aliases inside the enums. That would mean two names for one value in a switch, and it would hide places that still mean the old concept. A straight rename at each use is clearer, and the compiler will flag every spot I miss. I keep the ternaries as they are rather than adding a helper. The one boolean drives eight identical assignments, and a helper would be a separate cleanup.

The fatigue guard needs the most care. It appears three times: the combined condition before the First() calls, and the early returns in SetLoadsLeftFatigueDesign and SetLoadsRightFatigueDesign. The comment in the code warns that these must stay exact complements, or First() is called on null. All three have to move to None together. The comment itself still says "Static", and I should probably bring its wording in line too. I also want to confirm that None really is the member that means "no fatigue loading" in the renamed enum, and not a new extra value. The switch on AssemblingGirderInput has no default branch, so any other value leaves sG at its default. That stays as it is.

Anything else that constructs these enums probably needs the same treatment. That includes view models, persisted project data that may store member names, and whatever recalculates base resistances per direction. I still need to check those places, especially serialized files, where a rename can silently fall back to the first value.

A test should pin down several things. First, sG equals SlabWidth in mm divided by the girder count for SlabWidthAndGirderCount, and equals the distance for GirderDistance. Second, with IsFatigue off, or with the loading case None, both fatigue sides are null and nothing throws. Third, with fatigue on and another loading case, each fatigue side receives the other's first load item. Finally, a load area with ShearLoadAcrossToLatticeGirderLengthways set must yield across on both serviceability and against-shear for all four sides, and along when it is not set.